Two things break transactional work on the direct SBO/HANA connection. Setting ConnectionString after construction points the ODBC connection at a SQL Server-style string, not a HANA one. The transaction enlistment also drops out at prepare time, so it never joins the commit or rollback phase. Both should behave correctly.

The ConnectionString setter updates the base value and then rebuilds m_odbcConn.ConnectionString through SqlConnectionHelper.GetConnectionStringForSqlServer. Its own comment admits this differs from the constructor, which builds a HANA string. So any connection whose string is reassigned after construction ends up with a SQL Server-shaped string against a HANA backend. The fix is to call GetConnectionStringForHana with ConnectionStringObject.CompanyDB and ConnectionStringObject, which makes the setter match the constructor. I should confirm that the Hana helper takes the same arguments as the constructor's call, since the SQL Server overload also passed a boolean flag.

In the enlistment, Prepare calls preparingEnlistment.Done(). That withdraws the resource from the transaction, so its Commit and Rollback callbacks never run. Calling Prepared() instead votes yes and keeps it in the second phase, which lets Rollback actually undo work. A test should set ConnectionString after construction and check that the ODBC string is HANA-formatted. A second test should abort an ambient TransactionScope and check that Rollback is invoked.